The BeyondTrust integration always sticks a fixed "BeyondTrust" segment onto the configured host before building API URLs. Servers that expose the API at a different path, or straight at the root, cannot be reached. The base address the user enters should be used exactly as given, with only a trailing slash ensured, so any deployment path works. Account and system listing requests must still resolve to correct URLs.

Right now `Host` passes the user's host through `StringUtils.EnsureTraillingString(host, "/")` and then appends the literal "BeyondTrust", so the result has no trailing slash. The request builders, such as the accounts query using `ACCOUNTS_PATH` with `limit={maxPerPage}` and the systems query using `SYSTEMS_PATH` with `limit={total ?? 142}`, add their own "/" between `uri` and `API_PATH` to make up for that. The hard-coded segment ties us to one deployment layout, and users with the API elsewhere have no way around it. I could make the segment configurable, but letting users put the whole base path into the host field is simpler and needs no new setting. So `Host` will return only the host with its trailing slash ensured, and I'll update its doc comment.

Because the base now ends in "/", the two interpolations that insert "/" before `API_PATH` have to drop it, or we'd send a double slash. I also need to look at every other place that builds a URL from `Host`'s result, such as sign-in or credential retrieval, since any that add their own "/" must change the same way. Existing users who relied on the implicit "BeyondTrust" will now need to type it in their host. A test should check that hosts entered with and without a trailing slash both yield exactly one slash before `API_PATH`, and that a host carrying a path keeps it unchanged.